The Configuration dialog loses the report printer whenever the saved name is not among the printers installed on the current machine. It shows nothing selected, and pressing OK wipes the setting, even for users whose printer is simply offline or mapped differently. Users should be able to pick an installed printer or type any printer name, and an existing name should survive a round trip through the dialog. The upload and download zip folder fields should also no longer appear in this dialog. It should offer only the printer and the BVR exclusion filter, and be sized to match.

Today `ConfigurationDlg` fills `_cbPrinter`, a `DropDownList` combo, with the installed printers. It then sets `SelectedItem` to `_settings.PrinterName` if `Items` contains it, and otherwise to `string.Empty`. Since an empty string is never one of the items, the combo probably ends up with no selection. On OK, `(string)_cbPrinter.SelectedItem` then yields null, so saving the dialog silently clears a printer name the user never touched. A list-only combo also leaves no way to enter a printer that is not installed locally.

I want the combo to accept free text as well as offer the installed printers, so I'm switching it to `ComboBoxStyle.DropDown`. I'll load the saved value through `Text` and read it back from `Text` on OK. That round-trips any stored name unchanged, whether or not it matches an item. Choosing from the list still works, because picking an item sets `Text`. I'm trimming the text on save so stray whitespace from typing doesn't become part of the name. One alternative is to keep the list-only style and inject the saved name as an extra item. That still wouldn't let users type a new name, so the editable combo is the simpler fix.

There is one edge case. When the field is left empty, `PrinterName` now becomes an empty string rather than null, so whatever consumes `PrinterName` probably needs a look to confirm it treats empty and null alike. A typed name that differs in case from an installed printer is stored as typed. I'm not validating it against the list, because accepting names that aren't installed is the point.

Taking the upload and download zip folders out of the dialog means dropping `_tbUpload` and `_tbDownload`, their rows, and their load and save of `Settings.Default.UploadZipFileDirectory` and `DownloadZipFileDirectory`. The settings themselves stay in `Settings.Default`, and OK no longer writes them, so their stored values are left as they are. Code elsewhere that reads those folders probably keeps working on the saved values, but that is worth checking. With two rows gone, `ClientSize` shrinks from 520×200 to 520×130, and the class summary should describe only the printer and the BVR filter. The BVR filter handling and the `Settings.Default.Save()` call stay as they are.

A test should pin down several things. A saved printer name absent from the installed list must come back unchanged after opening the dialog and pressing OK. A name with surrounding spaces must be saved trimmed. Selecting an installed printer must store exactly that name. Pressing OK must leave the upload and download folder settings untouched.